In GetTotalAngle the local names are opaque. "f" and "additional" say nothing about what they hold, so anyone checking the wrap-around logic has to work it out from scratch. They should be renamed so the method reads clearly. Its behaviour must stay exactly the same.

GetTotalAngle takes the difference between the new and old total angle and holds it in "f". It then builds a ±360 correction, with the sign opposite to that difference, and holds it in "additional". If the plain difference is smaller in magnitude than the corrected one, it returns totalAngle unchanged; otherwise it returns totalAngle plus the correction. The result is whichever equivalent angle lies closer to the previous value. The logic is sound, but the two names hide that intent. I am renaming them to angleDiff and addAngle. I am not restructuring the method, for example with modulo arithmetic, because that could change behaviour at the tie point or when the difference is zero. With a zero difference, Math.Sign yields 0, the strict comparison fails, and totalAngle plus zero comes back anyway.

This is one of several pure renames across the design model and instrumentation code. None of them is meant to change behaviour. Existing tests, if any, should still pass. A useful pin covers the wrap case, such as old 5 and new 355 giving back a nearby equivalent, along with equal inputs.